The print-record model is incomplete. The class holding NBM and BM refers to a bitmap element type that has no definition, and the block frame, character string and bitmap column records sent to the printer have no types either. The project cannot build or carry these records in JSON until they exist. Their property names must match the wire keys exactly. The column fields must also serialize in the order the senders' text cleanup expects.

The class just above the end of the namespace declares BM as an array of PR_BitMap, but nothing defines that type, so this file fails to compile. The sibling records are probably referenced from other model or sender code, which still needs a look. I'm writing them as plain property bags with mostly ushort fields. The property names are the short uppercase protocol keys (BFT, CSOX, BOX, BXD and the rest), so the serializer maps them without attributes or renaming. The character string reuses the existing Style69 enum, and I should confirm that StyleIJ is defined too. The text itself, CSCD, is a string.

The bitmap column needs care. The senders post-process the serialized JSON as text and remove the substrings "BXBT":null, and ,"BXBE":null. That only matches if BXBT is written before BXBE, so declaration order matters here, and I'll document that on the class rather than rely on memory. A test should serialize a PR_BitMapData with each field null in turn, check that the stripped output is still valid JSON, and round-trip a full bitmap record with its BXD array.